Log calls across the project use inconsistent severity names. Some are Trace, Verbose, Regular, DEBUG, INFORM or ERROR, so the levels no longer match one agreed scheme. Every call should use the same Debug/Info/Error-style levels, so that filtering and reading the logs stays predictable.

In this UI control, OnSubmit and TryPing log their entry at LoggingLevel.Trace. The level set is being unified across the codebase. Elsewhere, Verbose and DEBUG become Debug, Regular and INFORM become Info, and ERROR becomes Error. This file has to follow that scheme. These two messages are developer diagnostics, a note that a button handler ran plus the _tryPingPressed flag, so Debug is the natural fit. I change only the level and keep the message text and the control flow as they are.

Whether Trace even survives in ILogger.LoggingLevel probably depends on the enum rework in another file. If it is dropped, this file would not compile without the change. Before building, I should search the solution for any remaining Trace, Verbose, Regular or uppercase level names. A test that matters here is simply that the solution builds. A logger test could also check that Debug messages are filtered out below the configured threshold.